The text-entry enums in the editing API have been renamed, so the system diagram label editor still uses members that no longer exist and no longer builds. It needs to compile against the new names without changing how label editing behaves.

Right now the label editor's EditText returns PlatformVisual.NullVisual when navigation is TextEditorNavigation.NavigateUp, and otherwise stays on the same text block. FinishEdit reports success for every result except TextEntryEditResult.Canceled. HighlightStartPosition returns TextEntryStartPosition.DefaultSelection. The editing API now uses Up, Cancel, SelectAllText and PreviousVisual, so those old references break the build. The fix in each case is to point at the new member that means the same thing. The shared resource card overrides need the same update, where Cancelled becomes Cancel and Left becomes PreviousVisual.

There is probably no named DefaultSelection member left. I'll use default(TextEntryStartPosition) rather than pick a named member that might mean something else. That is only correct if the enum's zero value means default selection, so I still need to confirm this. If zero turned out to be SelectAllText, the base behaviour would quietly change. Tests should check three things: Up returns NullVisual while other directions return the text block, Cancel is the only result that returns false, and the base HighlightStartPosition equals the enum's zero value.